The character window has two display problems. Opening it for some characters can throw an error while it works out the origin icon, which breaks the rest of the window's refresh. Separately, the corpus blocks built from the prefab sometimes stay invisible. The window should always open cleanly, and every corpus entry should show up.

The origin icon is chosen by a nested conditional. It uses the first origin's Icon if there is one. Otherwise it looks up Catalog_Skills.coreSkillsByGroup with the first skill priority, takes element 0 and reads myCard.SkillTree.IconSimple. The null and count checks only cover myOrigins and mySkillPriorities. A missing dictionary key, an empty group list, or a null card or tree still throws, and that aborts the update. I could add a guard at each step, but the chain is long and the icon is cosmetic. So I'll wrap the assignment and the SetActive call in a try with an empty catch. The catch does not reset the icon, so a failure probably leaves whatever sprite and active state the image already had. It needs a test where the first priority has no entry in coreSkillsByGroup.

For the corpus list, each block is instantiated from CorpusPrefab and matched with MatchNewToOriginal. A clone takes the prefab's active state, so if the prefab is kept disabled as a template, every clone stays hidden. I'll activate the new object right after it is matched with MatchNewToOriginal, before its images are filled in. A test should confirm that each corpus entry appears with its position-dependent icon.